In the assault rifle weapon script, the field holding the loaded arrow is named `bala`. The script also has a `Bala` projectile prefab and a local `insbala`, so the field reads as if it were the bullet. The field should get a name that says it is the loaded arrow, with no change in behaviour, so the load and fire code is easier to follow.

Today the private field `bala` holds the single arrow that the loading method instantiates from `SoloFlecha` at `spawnPoint` and parents to the weapon, so it follows the aim. `Dispara` destroys that arrow when it spawns the real projectile from `Bala` and pushes it forward with a force of 400. Having `bala` and `Bala` in the same class, differing only by case, is the confusing part. I'm renaming the field to `flechaCargada` ("loaded arrow"). It keeps the Spanish naming of the file, and `SoloFlecha` and `Bala` stay as they are, since they are probably serialized inspector fields that scenes or prefabs are wired to.

While touching `Dispara`, I'll call `Destroy` on the GameObject directly instead of `GameObject.Destroy(bala.gameObject)`. That is the same call on the same object, just shorter. The field is private and not serialized, so renaming it should not break any scene data, but other scripts still need a quick search for references. No behaviour changes: the null check still guarantees only one arrow exists, and firing still removes it. A manual check is enough: load, fire, load again, and confirm that exactly one arrow appears each time and it disappears on firing.